Several methods in this WinForms form use local names and parameters that say nothing about what they hold. Examples are a capitalised parameter `EndPoint` in the pagination callback, `num` and `num2` for the picture-show style values, a needless alias of the ActiveX control, and `nindexnull` as the loop counter over the annotation slots. This makes the style-cycling and page-tracking logic harder to read and review than it needs to be. I want these names to describe their roles and follow normal C# casing, with no change at all in behaviour.

The form has several small routines. `addArray` records page end points from the RTF renderer. The style-change handler picks either a random style or the next style for `axPicShowX1`. `Form1_Load` sets every entry of `标注管理arrary` to -1 and then fills `StylecomboBox` by stepping through the styles. The logic in all of these is fine. The trouble is the naming. `EndPoint` is a parameter written in PascalCase, which reads like a type or a property. `num` is reused for two unrelated things: a random fraction and a style counter. `num2` holds the style value from before the increment. `nindexnull` is a loop index whose name hints at something it doesn't mean.

My plan is a pure rename. `EndPoint` becomes `endPoint` in the signature and at all three `Pictures.Add` calls. In the random branch, `num` becomes `fraction`, because it is the `NextDouble()` value in [0,1) that gets scaled by `StyleCount`. In the sequential branch, `num2` becomes `previousStyle`. The loop counter in `Form1_Load` becomes `slot`, and the style loop variable becomes `style`.

The sequential branch currently copies `this.axPicShowX1` into a local `axPicShowX` before reading and writing `Style`. That local is only an alias of the same control reference, so it adds nothing. I could keep it and just rename it, but the code around it already accesses `this.axPicShowX1` directly, so dropping the alias is more consistent. The order of operations stays the same. I read `Style` into `previousStyle`, write `previousStyle + 1` cast to byte, and reset to 1 if `previousStyle == this.StyleCount`. The wrap-around comparison has to keep using the value from before the increment. That is why the name "previous" matters: it makes the existing comment about style 5 becoming 6 and then being reset read correctly. I'm deliberately leaving the double write to `Style` alone, because changing it would alter what the control sees.

There are a few edge cases to keep intact. The byte cast in `(byte)(previousStyle + 1)` must stay so that overflow behaves as before. The load loop still runs from 1 through `StyleCount` inclusive, using `<=`. The opacity formula must use the renamed variable in both its numerator and its cast. Any left-over reference to an old name would fail to compile rather than silently pick up something else. The one exception is if a field called `style` or `fraction` existed, so I should check the class for such fields to make sure nothing gets shadowed. Since `endPoint` is a parameter name, and the renderer probably passes it positionally as a delegate target, the rename shouldn't affect callers. I should still confirm it isn't bound by name anywhere.

Nothing outside these methods needs to change. A test, or a manual check, should confirm a few behaviours. `addArray(0, x)` clears `Pictures` and leaves just `x`. Sequential mode goes from `StyleCount` back to 1. Random mode stays within 1..StyleCount. After loading, every `标注管理arrary` entry is -1 and the combo box holds `StyleCount` names with index 0 selected.